The string-splitting helpers that take no separators, or a null separator string, do not build: their internal call with a bare null is ambiguous between the char-array and string overloads. Splitting must build and must fall back to white-space splitting when no separators are given.

HString has Split overloads that take separators both as a char array and as a string, each with and without HStringSplitOptions. The convenience forms, Split(str), Split(str, options), and the string-separator forms when separators is null, all forward with a literal null as the second argument. A bare null converts equally well to char[] and to string, so overload resolution cannot choose. Even if it resolved to the string overload, the null-separator branch of that overload would call itself forever. The intent is clearly the char-array path, where null means white space.

I cast the null to char[] at each of the four call sites. This keeps the existing behaviour and adds no new overload or helper. Passing an empty char array instead would also name the right overload, but I'm not sure the splitter treats empty and null the same, so the cast is the safer choice. Other callers that pass a literal null to Split probably need the same look. A test should pin down that null separators split on white space and drop empty entries, for example "  a  b " becoming "a" and "b", and that Split(str) without separators behaves the same way.